The month view's default keyboard mappings still spell modifier keys with a schedule-only modifier-key type (AltDown, ShiftDown, CtrlDown), fully qualified on every line. The rest of the controls, the new tree key mappings among them, are moving to the shared modifier-key enum in Infragistics.Win, and the schedule's state flags and designer are being aligned the same way. The month view's defaults should use the shared modifier keys too, so there is one modifier vocabulary across controls. Every default shortcut must behave exactly as it does today.

The default mapping table for the single month view builds each KeyActionMapping from a key, an action, a state mask the control must not be in, a state mask it must be in, and two modifier masks. In the entries whose second mask is set, the first mask reads as the modifiers that must be up and the second as the ones that must be down. Every entry names its modifiers through Infragistics.Win.UltraWinSchedule.SpecialKeys with the members AltDown, ShiftDown and CtrlDown. One Tab entry is written inconsistently as Win.UltraWinSchedule.SpecialKeys.ShiftDown. The result is long and noisy, and it ties the month view to a schedule-specific modifier type while the tree and other controls describe modifiers with the shared SpecialKeys enum (None, Alt, Ctrl, AltCtrl, All).

I want the month view to use the shared enum's Alt, Shift and Ctrl members, unqualified. This file sits in Infragistics.Win.UltraWinSchedule.MonthViewSingle, so name lookup walks outward through Infragistics.Win.UltraWinSchedule before it reaches Infragistics.Win. The bare name SpecialKeys reaches the shared enum only if nothing called SpecialKeys is left in the schedule namespace, and I still need to make sure of that, otherwise the file will bind to the wrong type or fail to compile. I could import the shared namespace with a using alias, but dropping the qualification matches how the tree mappings read and keeps one spelling everywhere.

The combinations themselves must not move. Right, Left, Up, Down, Home, End, PageUp and PageDown exclude Alt and require nothing. Tab for NextActivityByTab excludes Alt and Shift. Tab for PreviousActivityByTab excludes Alt and requires Shift. Space for ToggleDaySelection excludes Alt and Shift and requires Ctrl. F2, Escape, the three Enter mappings and Delete exclude all three modifiers. The state masks stay as they are, including ActivityInEditMode | DayFirstInWeek on Home and the NextDayIsInMinMaxRange / PreviousDayIsInMinMaxRange requirements on Right and Left. I should check that the shared Alt, Shift and Ctrl carry the same bits the matching code tests. If the mapping base class compares against the shared enum's values, the old schedule values would only have worked if they matched bit for bit.

This runs alongside the state-flag renames that other files are making. The month view's state getter now sets Day, ActivityInEditMode, PivotItemIsActivity, PivotItemIsDay, DayFirstInWeek and so on, and those are the names this table already uses. The week view and its mapping table need the same modifier treatment. So does any other schedule mapping table still spelling AltDown or ShiftDown, so nothing references the old type after it goes. The UltraControlDesigner reference has already moved to Infragistics.Win on the month view class.

Ordering matters. Entries are added one by one, so the collection's order is this array's order. Three Enter mappings share the key and are told apart only by state: DisplayAppointmentDialog, ExitEditModeAndSaveChanges and AddNewAppointment. Two Tab mappings differ only by Shift. Rewriting the modifier names in place, without reordering, keeps that resolution unchanged.

A test should load the default mappings and check each entry's key, action and both modifier masks against the shared enum. The Tab pair is the case to watch: Shift+Tab must give PreviousActivityByTab and plain Tab NextActivityByTab. It should also confirm that Ctrl+Space toggles day selection while plain Space does not, that Alt+Right performs no mapped action, and that Enter with a modifier held does not add an appointment.